The detection routine can crash in its finally block. When the working image ho_ImageOri was never set or is empty, the area check on it throws before anything verifies the object, so the exception escapes cleanup. The fallback to a copy of the source image also fires only when the object is invalid and its area is not positive, so an empty-but-valid image is kept. The finally block should never throw, and it should fall back whenever the image is unusable. Replaced image objects should also be released instead of leaked.

Right now the finally block builds the timing string and then calls HOperatorSet.AreaCenter on ho_ImageOri straight away. Only afterwards does it check HalconUtil.IsHObjValid. If ho_ImageOri is null or uninitialised, AreaCenter throws, and since we are inside finally that exception replaces whatever the try block was doing. The condition is also backwards. It falls back to glo_Image.CopyObj only when the object is both invalid and has no positive area. An invalid object would already have thrown, so the fallback is effectively unreachable, and a valid object with zero area never gets replaced. Also, both this spot and the earlier else branch overwrite ho_ImageOri without disposing the previous HObject, which leaks native Halcon memory whenever either reassignment runs.

I'll initialise area to 0 and call AreaCenter only when IsHObjValid passes. Then I'll fall back when the object is invalid or the area is not positive. Wrapping AreaCenter in a try/catch would also stop the crash, but guarding it is clearer and keeps the exception out of the normal path. Before each reassignment I'll dispose the old object with a null-conditional, since ho_ImageOri may be null. Tests should cover three cases: a null ho_ImageOri, where we get no exception and a copy of glo_Image; an empty but valid image, which should also fall back; and a normal image, which should be left untouched. Whether other callers rely on ho_ImageOri keeping its old instance still needs a look.